The single-battle setup can read the single challenge master data before it has been loaded, so a battle entered without that master already cached may fail or come up with missing challenge data. Setup should reliably have challenge data available before it runs.

Right now the setup observable waits on Observable.WhenAll over the hero, card and single bot masters plus the user's cards, decks and single board, and only afterwards calls SetData. The comment above that block states the rule: everything SetData reads has to be loaded first. SetData now also reads AcMasterDataSingleChallenge, but that master is not in the WhenAll. Whether it is loaded is left to timing or to some earlier screen, so the bug probably shows up only when someone reaches the battle by a path that skips that screen.

The fix that fits the existing pattern is to add Load<AcMasterDataSingleChallenge>() to the same WhenAll and mention challenge in the comment. I prefer this to loading it lazily inside SetData, because the point of this setup is that SetData runs on data that is already loaded. The WhenAll covers error handling too: a failed challenge load surfaces through the same observable as the others. A test should clear the cache, run setup, and confirm that SetData sees the challenge master.